Tapping the pay button in the shopping cart more than once, before the server has answered, sends the balance check again each time. It can also send the song payment more than once. A quick double tap could charge or open the payment window twice. While one payment attempt is waiting on the server, further taps should do nothing. Once it finishes, fails, or the cart is closed, paying should work again.

Right now `OnClick` resets `F_SongId` and starts the balance-check post with no guard, so every tap starts another coroutine. That reply handler branches on "BalanceLess" and "BalanceAdequate". The adequate path goes through `BalancePay`, which builds the form and starts `SendPaySongsPost`. Nothing ties these requests together, so overlapping taps give overlapping payments. I'll add a private bool that `OnClick` checks and sets. The balance-check reply clears it as soon as it arrives, error or not. `BalancePay` sets it again right before starting `SendPaySongsPost`, and that coroutine clears it once its reply is back. The handoff probably runs within the same reply handling, so a tap can't slip in between. I could make the button non-interactable instead, but a flag keeps the visuals unchanged and covers both requests without looking up the Button.

Disabling the cart stops its coroutines, so a flag left set would lock the button for good. `OnDisable` therefore resets it. I still need to check what the catch around the `OnClick` body does. If an exception there ends the attempt before any coroutine starts, the flag should probably be cleared too. A test should show that a rapid double tap sends one balance check and at most one payment. It should also show that tapping works again after an error reply, and after closing and reopening the cart mid-payment.